Pinching the zoomable images in the game menu behaves badly. As soon as a pinch starts moving, the image jumps so that it sits at the fingers' midpoint instead of staying where it was. When the fingers lift one at a time, the last finger's release counts as a tap and fires the image's button. Pinching in far enough can shrink the image past zero so that it flips. A pinch should move the image only as far as the fingers move, never trigger the button, and never invert the image.

In Update, the Button is set interactable at the top of every frame. It is only disabled inside the branch that runs while two or more fingers are down. If the fingers leave one at a time, there is a frame with one touch, and on that frame the button is interactable again, so lifting the remaining finger counts as a click. For panning, pinchPos is a local that starts at zero. The midpoint computed on the first frame goes into that local and is thrown away, and the method returns. On every later frame dir is the current midpoint minus zero, and transform.position is assigned that value outright. The image therefore jumps to the midpoint instead of moving with it. firstTouchdown is set once and nothing shown resets it when a new pinch begins.

I want the button to come back only once Input.touchCount is 0, so every part of a gesture that had two fingers down stays non-clickable until all fingers are up. For panning, I keep the previous midpoint in startTouchPos, a field. On the first moving frame I store the midpoint there and return. On later frames I add the difference to transform.position and then store the current midpoint. When a finger lands, I clear firstTouchdown alongside the previousDistance reset, so each new pinch takes a fresh reference instead of reusing the old one. I prefer this per-frame delta to remembering the image's position at pinch start and offsetting from there, because zoom and pan then both work frame by frame in the same way. Adding the delta to position assumes screen pixels and the image's position share units. That probably holds for an overlay canvas, but it still needs a check.

The shrink clamp caps pinchAmount at transform.localScale.x − 0.05, so the scale cannot drop below 0.05. It only uses x, which is fine as long as x and y stay equal, and growing is never limited. The frame that stores the midpoint also returns before the zoom code runs, so that one frame does not zoom. I accept that because previousDistance is not updated on that frame either, so the zoom continues from the right spacing on the next one. The Mathf.Abs around the stored midpoint can stay, since positions are not negative.

The pinch test should take the image's position before the gesture. It should spread two fingers symmetrically and check that the scale grows, the button is non-interactable, and the position is unchanged. It should then move both fingers 100 right on each of two frames and expect the image to have moved by 200. Finally, it should end one finger, then the other, and check that the button is still not interactable.